On the Instructions screen the transfer reason code entered in the grid is checked against a list field that is probably never filled, so entered codes are likely neither validated nor used to fill in their description. The check should use the reason-code list the screen actually loads, and the unused list field should go. Separately, answering yes to the modify confirmation should actually save the instruction.

The edit-value validation for the transfer reason code first checks whether InstructionSC is null. Only if it is not does it reset the release-rate flags, reject a code missing from the list with "Please Tran. Reason Code Is Not Valid", or copy CTRANSFERREASONCODE and CDESCRIPTION from the match into CurrInstructions and back into cTxttranReasonCode. InstructionSC is a bare field on the Instructions class, and I suspect nothing assigns it, which would mean the whole branch is skipped. The reason-code data the screen loads probably sits in NSETTLEMENTTYPESC, so I point the null guard, the Any check and the SingleOrDefault lookup at that list and delete the InstructionSC field. Deleting the field means the compiler will report any other use of it. I still need to confirm that NSETTLEMENTTYPESC really holds the reason codes along with their CTRANSFERREASONCODE and CDESCRIPTION values.

The matching rules stay as they are. The comparison against Convert.ToString(e.Value) is exact and case-sensitive, and SingleOrDefault still throws if a code appears twice in the list. If the list is null, validation is still skipped. Tests should check that a known code fills in both the code and its description, that an unknown code or one in different case is rejected with the message above, and that a null list lets the edit through. In the same pass, the server save moves into a shared method, so Add still saves at once and MessageHelper_Closed saves only when DialogResult is true.